VoicePlayer runs a background playback loop and holds signal objects, but nothing releases them when a player is thrown away. Callers need one standard asynchronous way to shut a player down, stopping the loop and freeing its resources, so players don't leak when their owner goes away.

Right now VoicePlayer can stop its background loop through StopTaskAsync, but the class owns two disposable objects, _playbackSignal and _beepSemaphore, and never disposes them. An owner that is finished with the player has no standard hook to call, and `await using` can't be used either. The stop path is already async, so I'll implement IAsyncDisposable rather than IDisposable. That avoids blocking on StopTaskAsync inside a synchronous Dispose. DisposeAsync awaits StopTaskAsync with ConfigureAwait(false) and then disposes both signals.

Order matters. The loop has to be fully stopped before the semaphores are disposed, or PlaybackLoopAsync could touch a disposed object. I'm treating disposal as final: the player isn't reused afterward. I still need to check how StopTaskAsync behaves if called twice or if the loop never started, because a second DisposeAsync would dispose the signals again. A test should confirm that DisposeAsync stops the loop and that disposing a never-started player doesn't throw.